The upgrade model and the report model name the catalog object types returned by the 10G and 12C OBIEE web service calls differently from each other. Both should use one consistent, fully qualified name for each type, so the code resolves cleanly and reads the same everywhere.

In the upgrade model, the code picks the web service call from ConnectionOneModel.Obiee_webservice_version. For Version5 it calls GetCatalogObject_10G and holds the result as Service_10G.CatalogObject. Otherwise it calls GetCatalogObject_11G and holds it as Service_12C.CatalogObject. Both paths then read catalogObject.catalogObject into xml. The short names only resolve if something maps them to the right namespaces, and the report model uses a different alias, CatalogObject_10G, for the 10G type. So the same type goes by different names in different files. The proxy types probably live under a Data namespace, so I will write Data.Service_10G.CatalogObject and Data.Service_12C.CatalogObject in full.

I am not removing the version branch or renaming GetCatalogObject_11G. The null checks and the xml assignment also stay as they are. The report model's 10G branch needs the same fully qualified name, and then the alias there may no longer be used, which is worth a look. Because nothing changes at runtime, a successful build is the main check. Beyond that, a test could confirm that xml is still filled for both a Version5 connection and a non-Version5 connection.